When the user picks signals for the current function item, the dialog's result is reconciled against the signals the item already consumes. A signal that is already present is struck off the "actually present" set, and a new one is added to the consumed signals. Today this logic is copied into both the Sequence-column branch and the default branch of `AddSignal`, and only one copy carries the explanatory comment. The two copies can drift apart. I want the reconciliation to live in one place and behave exactly as it does now for both column options.

`AddSignal` opens an `ElementFinder` and switches on the column option. In the `Sequence` case it calls `GetOutputUserSelection` with `isDatabaseFunction` fixed to false. In the default case it first works out `isDatabaseFunction` and passes that instead. Each branch then runs the same loop over the returned elements. It casts each one to `ISignal`. If `CurrentFunctionItem.SignalsToFilter.ActuallyPresent` contains the signal, it removes it there. Otherwise it calls `GridViewModel.AddToConsumedSignals`. The two loops differ only in the selection they iterate and in the comment that one of them has. The duplication is the whole problem: a fix to one copy could easily miss the other.

I plan to move the loop into a private helper that takes the user's selection as a list of `IElement`. Each branch keeps its own `GetOutputUserSelection` call and hands the result to the helper. The comment moves onto the helper's summary so both paths share it. I could instead compute the flag inside the switch and run a single loop after it. But that changes the shape of the switch, including any other work the default branch does before the call. Passing the already-fetched selection keeps each call site explicit and keeps the helper free of any knowledge of the finder. I still need to confirm that `GetOutputUserSelection`'s return type fits an `IList<IElement>` parameter. If it only returns an enumerable, the parameter should be widened.

The behaviour has to stay identical, including its rough edges. An element that is not an `ISignal` still becomes null, fails the `Contains` check, and reaches `AddToConsumedSignals`. I am not changing that here. Removing from `ActuallyPresent` inside the loop is fine as long as the selection is a separate collection, which it probably is. That is worth a glance, though.

A test should drive both the Sequence and the default column options. It should check that a re-selected signal disappears from `ActuallyPresent` and is not added again, and that a newly selected signal ends up in the consumed signals. For the default path it should cover `isDatabaseFunction` both true and false.